When a call to fetch user profiles or send a message fails synchronously, before native code ever gets the request, the callback registered for that request stays in the pending table forever. No reply will ever come, so these entries pile up and keep their delegates alive. Failed requests should leave no pending entry behind, and the caller should still see the original exception.

Right now the profile-fetching method and the message-sending method each take `_callbacksLock`, hand out a new `callbackContextId`, and add the callback to `_pendingCallbacks`. Only after that do they call the external `getProfiles` or `sendMessage`, passing `_getUsersCallback` or `_sendMessageCallback` and the id as an IntPtr. The entry is presumably cleared only when the native side calls back. If the external call throws first, for example from a marshalling or entry-point failure, nothing ever calls back and the entry leaks.

I'll wrap each external call in a try and catch. On failure I take `_callbacksLock` again, remove that id, and rethrow with a bare `throw` so the stack trace and exception type stay intact. I considered registering after the call instead, but that would race with a callback that arrives before the entry exists, so registering first stays. Removing by id only touches this request. The other methods that follow the same register-then-call pattern, such as `getNonGameFriends`, probably need a look too. A test should force the external call to throw and then check two things: the exception reaches the caller, and the pending table has the same count it had before the call.